Two resources leak in the engine kernel. Reading the preferences file at startup leaves RVII.ini open for the whole session. Each time content is reloaded, a new sprite batch is created and the old one is never released. Both should be freed once they are no longer needed, so the file is not held open and graphics resources do not build up across reloads.

In Fire, the code builds a StreamReader over a FileStream on RVII.ini and passes it straight into Element.Load, taking the first element. Nothing ever disposes the reader, so the file handle stays open until finalization. I'll declare prefs as an Element up front and do the load inside a using block on the reader. Disposing the reader also closes the underlying FileStream. This probably assumes Element.Load reads everything it needs before returning. Otherwise prefs.GetData("Title") and the calls after it would touch a closed stream, so I still need to check that Load does not read lazily.

In LoadContent, spriteBatch is simply reassigned, and LoadContent can probably run more than once, for example after a device reset. I'll dispose the existing batch first if it is non-null and then create the new one. A test should confirm that RVII.ini can be opened for writing right after Fire runs, and that calling LoadContent twice does not throw.